On the invite-friends screen, the scrolling ticker cycles through one list of entries, then fetches a new one. After that it only refetches on every cycle and never walks the new list. The invite-success event is also logged before the share request even runs. A failed request fails silently. Fix all three so analytics and the ticker behave correctly.

In the ticker loop, idx starts at 1 because RequestHorse already shows list[0]. The OnComplete callback shows entries while idx < Count-5 and calls RequestHorse otherwise. But idx is never reset, so it keeps growing past the bound. After the first refetch every cycle is another request, and the new list is never stepped through. I will set idx to 0 right after RequestHorse, so the trailing idx++ brings it back to 1. That matches how the first pass starts. Short lists of six or fewer entries still refetch every cycle, as before. A test should check that a 12-entry list shows items 1..6, refetches, then shows items 1..6 of the new list.

In InviteAction, "invitation_invite_success" is reported right after the button click, whatever the GET to URL_INIT_SHARE returns. I will move that report into the success callback, next to SharedFriendAction and the native share. The error callback is empty, so a failure gives the user nothing. It should call GameRoot.Instance.ShowNetWorkError, which is how other screens are getting error feedback too.